In the dialog wrapper methods, the local counter passed by ref to Helper_ProcessDlgInitData is named iUnknownKeys. The message built from it says "duplicate config value(s)", and the comments describe it as a duplicate count. Someone reading the code is led to think the helper counts unrecognised keys. That is a problem when deciding what strErrorMsg means on a successful return. Every use of the counter in this file should carry a name that says it counts duplicate config values. The related dialog files should follow the same naming. Behaviour, return codes and message text stay as they are.

Every ShowDialog-style method in this file follows the same pattern. It declares a zeroed Int32 named iUnknownKeys next to iRet and the DialogResult. Inside the try block it passes the local by ref to Helper_ProcessDlgInitData along with the fixed-up config string. If the count comes back above zero, it sets strErrorMsg to the count followed by " duplicate config value(s).". It then goes on to Helper_InitTemplateDlgVars and the dialog-specific keys. The first method's comment already says the count is only reported and that callers must judge success by the return code.

The trouble is purely the name. iUnknownKeys implies the helper reports keys it does not recognise. Both the message text and the comments say it reports duplicates. Anyone reasoning about why strErrorMsg is non-empty on a success return can be misled into looking for misspelled or unsupported keys. I don't want to rely on a name that contradicts the string sitting two lines below it. What the helper actually counts still needs a look in its own body before I commit to a name. The surrounding message suggests duplicates.

I'm renaming the local to iDuplicateKeys in each method. That means the declaration, the ref argument, the if test and the string concatenation. I'm not touching the helper's signature or the message, because both already speak of duplicates and changing either would reach callers or anyone parsing the text. I also considered dropping the local and discarding the count. That would lose the only signal callers get about duplicates, so it's out. Renaming the ref parameter inside Helper_ProcessDlgInitData may be worth doing separately, but I'll leave it alone here.

I need to be careful with whitespace. The declarations are column-aligned, and some methods are indented with tabs rather than spaces. I'll keep each method's existing indentation and shrink the padding after the new name, since iDuplicateKeys is two characters longer. That way the equals signs stay lined up with iRet. The rename touches seven methods, and none of them should be skipped. Otherwise a stale reference to iUnknownKeys fails to compile, or, worse, a leftover declaration lingers unused. The other dialog files use iInitDataError and iErrorCode for the same counter. Those should move to a duplicates-oriented name as well so the codebase reads consistently. Their comments already say duplicates, so no comment changes are needed.

This is a local rename, so the edge cases are about whether behaviour really stays the same. The counter still starts at zero. The threshold is still strictly greater than zero. The message is still overwritten by any later failure. The return value is computed exactly as before. A successful call with duplicates still returns its success code alongside a non-empty strErrorMsg, which the existing comments document.

A test should pin down that behaviour so the rename can't quietly alter it. Feeding a config with one key repeated should still yield strErrorMsg equal to the reported count followed by " duplicate config value(s).", with the same return code as before. A config without repeats should leave strErrorMsg untouched by this path. Beyond that, a clean build is the main check that no reference to the old name survives.